The menu tests cover play, minigames, options, reset, help and the Facebook gates, but nothing checks the outside services: the in-app store and the expansion-file download. Store buttons also appear not to refresh when the store's product list arrives, so they keep their placeholder titles and prices.

What I want:
- Store buttons first show placeholders, then take the real title and local price once the list arrives.
- A tap on a paid button only asks to buy and does not change any money.
- A free button gives its amount.
- On Android the game reaches the splash screen whether the expansion file is already present, has to be fetched from Google Play, or is downloaded from the game's own server.

These paths are rarely exercised by hand, so they need tests.

The fake Facebook and store services are reset in the constructor of the menu test class. Any other test class that touches them would inherit leftover state, such as purchase requests queued by an earlier test. That reset belongs in the shared test base, next to the host reset and the clearing of GameGlobal.Instance, so every test starts clean. The menu tests' own constructor then has nothing left to do and goes away.

On the game side, GameProgress has no list of store buttons and does not listen for the product list. I'll give it a fixed array of eight slots, mButtons_inapp. Each button probably registers in the slot given by its tier number minus one, so "002" lands in slot 1 and "008" in slot 7. GameProgress also subscribes to productListReceivedEvent in its startup coroutine. When the list comes in, it restarts each registered button's mStart with the products. I'm putting this in GameProgress rather than having every button subscribe because GameProgress survives level loads and already acts as the hub the shop reaches. Null slots are skipped, since a shop rarely fills all eight.

The button's behaviour still needs a look to confirm what the test expects.
- Before the list arrives, it shows "---" for the title and real price, and its own amount as the price.
- The hard or soft money icon follows isHardOrSoft.
- Once the list arrives, the product title loses its trailing parenthetical: "Bag of gems (Calimero)" becomes "Bag of gems " with the space left in.
- The local price string is shown as given.
- A button whose product is missing from the list, like the chest, keeps its dashes.
- A tap records a purchase request with the Android tier id and leaves hard and soft money unchanged. I'm not asserting anything about what happens after the store answers.

The fake free button is simpler. It shows a fixed title, its amount and a "free" label, and each tap adds fakeAmount to soft or hard money depending on isHardOrSoft. The test flips that flag between taps so both branches are covered.

For the expansion file on Android I need two scenarios.
- When the main OBB already exists at the expected path, the download level should load "000splash" within one frame.
- When the file is missing, it should issue exactly one fetch request and stay on "_DownloadOBB". As soon as the file appears, the splash should load.

The own-server variant reads its base location from the CALIMERO_WWW_ROOT environment variable. Without that variable the download fails. In that case screen01 stays hidden, no level loads and no OBB is written. With it set, the test checks that half a second in screen01 is active, the text starts with "Downloading... " and the bar's z scale is between 0.2 and 0.8. The splash should then load, and the written OBB should contain the served bytes. The test clears the variable in a finally block so it cannot leak into other tests.

The scene helpers belong in a separate host file: a store button with its text and renderer parts, and the own-server download scene. That file also builds the friends'-cities level, which needs FacebookGUI.Start to call initButtons so its buttons are wired on start. GameProgress gains the server village loaders that scene relies on. The new tests only need the shop camera tagged guiConstruct, the GUI camera and the click sound.